The unbind-device dialog's code-behind uses sloppy naming. The field and constructor parameter are spelled `deviceitem`, which breaks the camelCase convention. The local that holds the dialog's view model is called `authDialogViewModel`, a name that points to a different dialog. These make the code misleading to read, and the XML doc `param` name is inconsistent. Please tidy the names so they follow conventions and describe what they hold. Behaviour must stay the same.

Right now UnBindDeviceDialogView stores the incoming DeviceItem in a field named `_deviceitem`, and the constructor parameter is `deviceitem`. Both are all lowercase, unlike the camelCase used for `_windowState` and `windowState`. Further down, the UnBindDeviceDialogViewModel resolved through App.Services.GetRequiredService is held in a local called `authDialogViewModel`. That name was probably carried over from an auth dialog, and it suggests the wrong type to anyone reading. I'll rename the field to `_deviceItem`, the parameter to `deviceItem`, and the local to the plain `viewModel`. A neutral local name is better than another dialog-specific one because the type already says which view model it is.

The param tag in the XML doc and the `nameof` inside the ArgumentNullException need to follow the parameter rename. Otherwise the docs drift, and `nameof(deviceitem)` no longer compiles because no symbol of that name remains. Since `nameof` changes, the paramName reported when a null device is passed becomes "deviceItem". A test asserting on the old paramName would need updating, so that is worth checking. Callers that pass the argument by name, `deviceitem:`, would break at compile time, so I should search for named-argument uses, probably in whatever opens this dialog. Otherwise behaviour is unchanged. Device is still set before DataContext is assigned, and the null checks stay as they are. A test could construct the view with a null device and assert the paramName is "deviceItem".